Writing the full keypad configuration to the panel after enrolment gives no progress feedback. The expander write already drives the form's progress bar, but the keypad write does not, so the UI appears frozen during a long transfer. The manual-enrolment call also no longer matches the updated communication API and needs to line up with it again.

Right now, once programming mode is switched on, the code writes keypad configuration with only `_ram` and the `0xFFFF` index. It then writes expander configuration and passes `ref _myForm.toolStripProgressBar2`. The sibling enrolment code for sirens is being changed in the same way, so its sirens write also gets the progress bar. That makes the keypad write the odd one out. I'll pass the same `toolStripProgressBar2` by ref to `ScriviConfigurazioneTastiere`. This matches the existing pattern and avoids inventing a separate progress mechanism. I still need to check that the communication class's signature accepts the bar. I also need to check that it resets the bar or leaves it in a sane state before the expander write reuses it.

The manual-enrolment call currently passes `idDevice` as `out`. The method it calls now takes that parameter by `ref`, so I switch the call to `ref`. With `ref`, the compiler requires `idDevice` to be definitely assigned before the call, so I need to confirm it is initialised where it is declared. A test should check two things: the progress bar advances during the keypad write, and manual enrolment still sets `bEsitoArruolamentoManuale` on success.